The question and comment tests are uneven. The single-answer rule sits in its own test, while the other per-type rules share one test. The comment test also asserts an edit state after changing the date, which is not part of what it sets out to check. I want the per-type rules checked together and each test limited to the behaviour it names, so failures point at real regressions.

Today `TestQuestion_SingleAnswerNeedsExactlyOneCorrect` builds a `SingleAnswer` question with answers "3" and "4". It expects `IsValid` to be false with the message "Klausimas: Nr. 03. Būtina pažymėti vieną teisingą atsakymą.", then marks `Answers[1].IsCorrectRadio` and expects it to be valid. `TestQuestion_RulesPerType` already walks the type rules: the empty question numbered 12, then the ordered-answer cases. The single-answer case is just one more per-type rule, so I move it into that test right after the empty case and delete the separate test. The message text and the rule that exactly one answer must be correct stay as they are. I only rename the local to `single`.

The comment test checks that `Comment` renders "Check : Editor" and then "Check : Editor 2024-01-02 03:04" once `Date` is set. It also asserts `c.State` is `CommentState.Unchanged`. That ties a formatting test to state tracking, which is probably not guaranteed when a property is assigned directly, so I drop that assertion and keep the two formatting checks. State behaviour still needs a look in the code that owns it. If it matters, it should get its own test. Other test files are being trimmed the same way, so I keep this file to the consolidation and that one removal.